The axis settings tab has several small defects. Code that subscribes to its VisibleChanged event is never notified. After the control's window handle is destroyed and recreated, the combo boxes paint with a brush that has already been disposed. Changing the number format while the step field is empty or cannot be parsed silently sets the step to zero instead of keeping the axis's current step. Drawing the owner-drawn combo items leaks a GDI object on every paint. All four should be fixed so that handle recreation, format switching and long sessions behave correctly.

OnVisibleChanged builds the tab lazily when it becomes visible and has no child controls, but it never calls base.OnVisibleChanged. Because of that, the VisibleChanged event never reaches any subscriber. I will call the base method after the lazy InitTab check, so the controls already exist when handlers run. OnHandleDestroyed disposes m_SelectionBrush but leaves the field pointing at the disposed object. WinForms can recreate a handle, for example when some style properties change, and DrawFill then passes a dead brush to FillRectangle. I will set the field to null after disposing it and have DrawFill recreate the brush on demand: a SolidBrush with alpha 64 over SystemColors.Highlight. I could rebuild it in an OnHandleCreated override instead, but creating it at the point of use also covers any draw that happens before that point, and the null check keeps the handling in one place.

The step handling comes from how Parse works. It only overwrites the values it can read from the edit controls. MIN and MAX already start at sentinels, double.MaxValue and -double.MaxValue, as the existing comment explains, but STEP starts at 0.0. An empty step field is then indistinguishable from a real zero. In the method that reads the fields back, I will start STEP at double.MaxValue so it follows the same sentinel convention. The code after Parse probably needs a look to confirm it treats that value as "not given" and not as a real step. When the format changes, the fields are parsed only to be redisplayed in the new format. There I will seed STEP with m_Axis.Step, so an unreadable field falls back to the axis's current step instead of zero.

DrawFormat, DrawAngle and DrawTicks each create a new StringFormat on every item paint and never release it. I will dispose it right after DrawString. A using block would also release it if DrawString throws. An explicit Dispose is enough here and matches the surrounding style, but either works.

Tests should cover four things. A VisibleChanged subscriber fires when the tab is shown. Forcing handle recreation and then painting the combos does not throw. Switching the format with an empty step field keeps the axis step. Repeated painting does not grow the process's GDI object count.